The battle state dump reports each unit, then money, power, battle mana and per-turn mana, then the card zones. It never shows the blue point count kept in the battle stats. Anyone reading a dump, and any test checking cards that depend on that counter, cannot see it. The dump should include it.

The describing method builds a list of lines: one per unit with its status effects, then a summary line with GameRun.Money, GameRun.Power, Battle.BattleMana and Battle.TurnMana, then the Hand, Draw, Discard and Exile zones joined by " | ". Battle.Stats.BluePoint changes during a battle, probably through some sample cards, yet no line reports it. When such a card acts oddly, the dump cannot show whether the counter moved.

I'll add it to the end of the existing money/power/mana summary line and not as a separate line. It is a battle-wide number like mana, so it belongs there, and the line count and order of the dump stay unchanged for anything that reads them. It is a plain integer, so it needs no formatting. A test should confirm the dump includes the current BluePoint value, and that it changes after the counter does.